Some local names and parameters in this part of the measurement code are hard to read. There is a one-letter parameter for the polynomial order, a variable called `yCorrd` that actually holds the previous y value, `_xydata` locals that look like fields, and XmlSerializer instances simply called `xx`. Anyone reading the trend calculation or the curve save and load code has to work out what these stand for. Please give them descriptive names so the intent is clear at a glance. The behaviour must stay exactly the same, including the XML file format and the trend results.

The code works, but its names hide its intent. `Polynomial` passes its third argument, `o`, straight to `Fit.Polynomial`, and that argument is the order of the fit. In `CreateTrend`, `yCorrd` starts at 0. On the first data point it is set to that point's `ydata`. After that, each point is compared with it: a larger value gets `chrgname` "1", a smaller or equal one gets "0", and `yCorrd` then takes the current value. So it is really the previous y value, and `yVorher` says that and fits the German names already used here. The locals called `_xydata` use the underscore prefix this file uses for fields such as `_gblset`, so they read as fields. The serializer in the save and load methods is called `xx`.

The fix is plain renaming: `o` becomes `order`, `yCorrd` becomes `yVorher`, `_xydata` becomes `xydata`, and `xx` becomes `serializer`. I am not changing any logic. In particular I leave the comparisons `>` and `<=`, the "s"/"1"/"0" markers, the `Math.Pow` loop in the trend evaluation, and the `List<Kennlinie>` serialization untouched. That keeps the trend output and the file format identical. I could also restructure `CreateTrend`, for example by merging the two branches that both update the previous value, but that mixes behaviour risk into a readability change, so I keep it separate.

Renaming `o` to `order` needs care because it is a parameter of a public static method. Positional calls are unaffected. Any caller using a named argument `o:` would stop compiling, so I still need to search the project for that. The other renames are method-local. I must make sure `xydata` does not shadow or clash with anything in the loops where it appears, which are the initial list fill in `CreateTrend` and the per-point evaluation in the trend method. The first loop uses `i` and the second uses `data`, so there is no conflict. `serializer` is local to each `using` block.

No new tests are strictly required. An existing or quick test that checks `CreateTrend` marks a sequence with "s", then "1" for a rise and "0" for a fall or equal value, would pin down that nothing changed. A round trip that saves the `Kennlinie` list and reads it back would confirm the XML output is unchanged.